The default MP3 configurator never finds the MP3 encoder. Every place that checks for the encoder looks for a file name tied to iTunes, so on a machine that has lame_enc.dll in the system folder or the app folder, MP3 output never gets set up. It should recognise lame_enc.dll, matching regardless of how the file name is capitalised. Separately, if the configurator is used without its success or error callbacks being set, it crashes instead of carrying on. It should finish its setup whether or not those callbacks are supplied.

Right now every lookup in this class compares against Constants.FileName_iTunes. That happens in InitializeAAC, which builds a path under the system folder and checks File.Exists. It happens in the directory scan that lowercases each fileobj.Name before comparing. It happens again in the later scan over strPath. The class's job is to find the MP3 encoder and point AppSettings.OutputFolder at it. Going by its name, that constant probably refers to an iTunes file rather than the LAME encoder, so the checks look for the wrong thing and OutputFolder and IsRunning never get set as intended.

I'll write "lame_enc.dll" directly at each of these places and leave the shared constant alone, since other code probably depends on it meaning what it means now. The scans lowercase only the file name on disk, so the target has to be lowercase for the match to work. The literal is lowercase, which means LAME_ENC.DLL or Lame_Enc.dll on disk still match. I'll reword the existing comment so it names the literal instead of the constant. The name InitializeAAC doesn't fit an MP3 lookup, and I can't tell why it has that name, so I'm not renaming it here.

The second problem is the callbacks. initializationInvokeCallback and initializationErrorCallBack are called with a plain Invoke, so if a caller never set them, those calls throw a NullReferenceException. In InitializeAAC, that throw also stops AppSettings.MainInstance.trySetDefaultMp3 from running, because it comes right after the callback. I'll switch all four calls to the null-conditional form. A missing callback then does nothing, and the code after it still runs, including trySetDefaultMp3 and the copy step after the callback in the sampleRateNew branch. I'll also grep for other references to Constants.FileName_iTunes that might be meant as encoder lookups.

For tests, I want these cases covered. First, lame_enc.dll in the system folder sets OutputFolder and IsRunning to True, and trySetDefaultMp3 runs even with no callbacks attached. Second, a directory holding an upper-case LAME_ENC.DLL is still picked up by both scans. Third, the error path with a null initializationErrorCallBack clears OutputFolder and sets IsRunning to False without throwing. Fourth, when both callbacks are set, each still fires exactly once on its path.